In a record game, a nit bot sometimes has its raises ruled out by the coach on both the flop and the turn and then calls a turn bet before its win chance was ever estimated. When that happens the hand should simply play on instead of stopping, and a regression test should pin this down.

The engine test class has no case for this path. From the symptom, I think the call decision probably reads the bot's win chance, and that value is only filled in when a raise is weighed. If the coach vetoes the raise on every street, nothing ever sets it, and the hand does not get past that call. The engine fix belongs elsewhere. Here I only need a reproduction that stays fixed.

Deal 36 reproduces it, with seat 2 as the nit. So the test sets PokerBot.EngineConfig.SEED to 36 through reflection on the Config assembly. It opens tab 2, starts RecordGame, and plays until the harness's tables count reaches 2. If the hand stalls, that condition never holds and the test fails. I still need to check that the seed is actually used, meaning RandomSeed must be off in the test setup, and that the deal still lines up with the other engine changes.